The end-to-end write test for the panel hand-builds the input module's data (the ph_amin and ph_aminCD_param rows at address 0x0503). Those rows do not match what the module's settings window actually produces. As a result, the test cannot catch problems in the data that users really write. It also never checks the return path. Once the module has been written, reading it back and saving, as the File → Save button does, should give all 10 inputs, with input 1 keeping zone 1 and the text "Вход 1". The test should cover both of these.

Right now the test fills in the module's data by hand. It adds a device row at 0x0503 with the master level id, a ph_amin row with fixed flagControl, zone and empty text, and a ph_aminCD_param row with fixed notice, minute and hour values. A comment claims these are the rows that AMInputForm.UpdateData and AMInputCDForm.UpdateData create. That is an imitation, though, and it drifts from whatever the windows really write. Nothing touches the per-input data at all. So a regression in what the window saves per input, or in how a read-back input module is turned into saveable data, would pass unnoticed.

My plan is to let the real window produce the rows. First I add zone 1 to zones_f, so the zone column has something valid to point at. Then I open AMInputCDForm or AMInputForm at 0x0503, depending on amType, and merge the dataset into its DeviceData before calling UpdateData. On the first row of InputsDataGridView I set AvSchemaColumn to "НР" and AvZoneColumn to "1", invoke OKBtn_Click, and merge DeviceData back. The other inputs stay exactly as the window leaves them. I would rather drive the form than extend the hand-built rows to ph_amin_io too. A hand-written per-input table would just encode my assumptions about the format instead of testing them. The form goes in a using block so it gets disposed. One assumption needs confirming: that the window gives input 1 the text "Вход 1" on its own.

After the existing write assertions, I select 0x0503 as DEVICES.PH_INPUT_CD and run READ_CONFIG_SELECTED_OBJECT. I then pass srvdataW through form.MergeWRdata, which is what toolStripButtonFileSave_Click uses to build the saved data. I query ph_amin_io for address 1283 (decimal for 0x0503), ordered by io_num.

The assertions pin down three things. There are exactly 10 input rows, input 1 has zone 1, and its text is "Вход 1". I strip trailing '\0' before comparing the text, because text read from the device probably comes back padded with nulls. The select always uses PH_INPUT_CD, while the setup picks the form by amType. I still need to check that this matches every amType the test runs with. If reading or merging loses inputs or their zone and text, this test should fail, and whatever in the read or save path is wrong then has to be fixed.